Only the GUI sets the map projection's zero point from the site's map centre in settings. Server programs that load the map, such as the plan loader, therefore compute point coordinates and route distances against the wrong zero. Every program that loads the map should use the configured centre.

Right now `Program` in the GUI calls `SetMapCenter` after `CreateArm`. It fills in a fallback `MapCenterPoint` based on `RunSettings.Settings.ControlAreaLargerThenZone`, parses the value, and assigns `Coordinate.ZeroPoint`. Other executables never make that call, so their map points get X and Y from whatever zero is already set, and the distances they store come out wrong. The map's points take their X and Y from the zero as they are built. So the right place for this is `Manager.LoadMap`, which every program goes through, and not each program's entry point. I'm moving `SetMapCenter` there and running it first. The fallback still needs the run settings to be in place before the map loads. The GUI's workstation and a server's `DetermineOptions` probably handle that, but it still needs a look.

Loading the map now also changes global state. The test that builds a workstation through reflection stops invoking `SetMapCenter`. Every test that calls `LoadMap` has to save `Coordinate.ZeroPoint` beforehand and restore it in `finally`. The plan-loading tests should check a total route distance within a tolerance of a hand-worked great-circle figure, so the loader's projection is confirmed to use the site centre.